Analytics event and parameter names are written as raw string literals at every call site. This covers the notification click in NotificationsService as well as the ad, cross-promo, rewarded-level and IAP reporting code. A typo in one place silently splits a metric in the dashboards. The names should be defined once and shared across all reporting code.

In NotificationsService, the handler for a clicked notification marks it clicked in playerSave and activates the special level. It then calls mainAnalyticsService.ReportEvent with the literal "notificationClicked" and two AnalyticsParameters keyed "notificationID" and "notificationTime". The same literal pattern repeats in the rewarded-level, ad, cross-promo and IAP window code. Some pairs, such as "crossSellShown" and "crossSellClicked", appear in several places and must match exactly so shown and clicked counts can be joined. Nothing enforces that today.

I'm moving every name into one central constants class, with nested Event and Parameter groups, and referencing those at each call site. The values must stay byte-for-byte identical to the current strings, or historical data breaks. For example, the notification ID parameter must still be "notificationID" even if the constant gets a clearer name. Parameter values such as "auto", "full", "mini", "focuss" and "normal" are data, not names, and stay as they are. A test should check each constant against its old literal.